The network tests only cover one case: a friendly free kick match between two players that ends with the same final score on both sides. Nothing checks that a competitive match sends both players' scores to the rankings. Nothing checks that the other five games (goalkeeper, power, precision, skill and velocity) connect over the network and start on both sides. The turn-based network prototype is not checked either. I want tests for each of these, so that a broken connection, a missing ready signal or a lost ranking score shows up as a failing test.

Today `Host` starts the test host and sets the engine time scale from `Pace`. It then sets `GameOptions.max_checks_to_change_net_mode` to 1 and applies the network game style. The only test joins a rival with a fresh nick and waits for "[warning] On connected server". It then loops up to 200 times: this side inputs `Shot` and "wait 1.5", the rival inputs `Shot`, and the loop stops once a line starting with "[error] FINAL SCORE" appears. The test asserts that both scores are above zero and that the rival's final line shows the same scores with the players swapped. The players are anonymous, so nothing about competitive play or rankings is covered. A score only means something in the rankings if it belongs to a named player. So `Host` gets an optional nick, and when one is given the host calls `TestHost.RegisterAndLogIn` with it. The default of null keeps the friendly test's behaviour as it is.

The competitive test needs the same shooting loop. I would rather not copy a 200-turn loop, so I move it into a helper, `PlayFreeKickMatch`. It waits for the rival to connect, plays the turns, and returns both final lines with this side's first. The friendly test keeps its assertions and reads the rival's line from the returned array. One thing matters here: the `MGControl` lookup now happens after the match, so the scores read are the final ones.

For the competitive case, the host and the guest each get a new nick, and the guest joins through the "Competitive" button. After the match I cast both score entries to int, because the ranking rows show whole numbers. I then let the engine run 5 seconds, probably enough for the score submissions to finish. Next I open the start menu, press the ranking button and then the free kick ranking button, and wait. The test collects each `ScoreCFG` row under "Content_Ranking_FreeKick" as player text, a space, and score text. The assertion is that both "host mine" and "guest theirs" are in that list. That checks each player's own score against their own name, not only that some row exists.

The other five games do not need a full match. The useful check is that both sides reach "[text] Message_Starting: Ready...", which probably means each side saw the other's ready message. A single theory with inline data covers the scene, the game type and the rival's menu button name. This side's game only advances when the engine runs, so I run it in half-second steps, up to 120 times, until the rival has shown the message since joining and the host has shown it too. I assert the two separately afterwards so a failure says which side never got ready.

The turn-based prototype has no scene for the test harness to load. That has to change alongside: a scene builder wires the prototype control, its network view, the flick input and the free kick field and ball, and it is registered under its own name. The prototype connects through its on-screen buttons to the master server address. So both players need the same free local port. I bind a listener to port 0, read the port it gets, and stop it before handing "127.0.0.1:port" to both processes. Another process could take the port in between, but the window is tiny.

The prototype test starts the server with "press Initialize Server" and waits for "[error] NoError". The client waits half a second, then connects with "press Client Connect". Both processes must then log "[error] Rival ready". That pins down that the connection works in both directions, not just that a socket opened.